The photo-taking test step checks the wrong place. It counts PNG files across the whole desktop tree and demands exactly one. This fails whenever the machine has other PNGs there, and may not match where screenshots really go. The test should confirm that the photo was saved where the game writes screenshots.

Right now, after "dclick TakePhotoButton" and the PhotoMemory quest-item check, the test calls Directory.GetFiles on the DesktopDirectory special folder with SearchOption.AllDirectories and asserts Assert.Single on the PNGs found. That couples the test to the user's desktop. Any unrelated image anywhere under it breaks the assertion. It also assumes the capture lands there, which is probably not where ScreenCapture writes.

The test should look where the game itself decides. I can use Path.GetDirectoryName(ScreenCapture.ScreenShotName) and search only that folder, not its subfolders. That folder may already hold earlier screenshots, so a count of one would be fragile. Assert.NotEmpty is the honest check: at least one PNG exists after the photo is taken. I still need to confirm that ScreenShotName is set before this point and includes a directory, otherwise GetDirectoryName could return an empty string or null. Stale files could make the check pass falsely. Clearing the folder first would make it stricter, but that is a separate change.